The card setup code does not build against the shared card-preparation helper. Its calls to SigilSetupUtility.SimpleCardPrep and SimpleCard pass named arguments such as otherPortrait, budget, specialAbilities and Tribes, which probably do not match the helper's parameter names. This breaks Velocipastor and its second form, and also several other Sauria cards. The mod needs to compile and load again, with every card registered exactly as intended: same stats, costs, portraits, special abilities, tribes, one-per-deck flags and transformation links. Startup checks and tests depend on this.

The Velocipastor setup builds two cards, Sauria_Velocip and Sauria_Velocip2, each through SimpleCardPrep wrapped in SetOnePerDeck(true). It then links them with the "CustomTransformerTransformation" extended property so TransformerCustom swaps between them. Positional arguments cover everything up to appearances and Tribes. The rest goes by name: otherPortrait for the "Sauria_Bone" alternate portrait, budget for budamount, and specialAbilities for the Raptor special ability. In C# a named argument must match a declared parameter name exactly. These names probably no longer match the helper, so the calls fail to compile even though the values themselves are right.

Other call sites show the names the helper expects: tribes, abCost, and for the special ability talkingAbility. The portrait parameter is probably alternatePortraitTex; I still need to confirm that against the helper's declaration. I will rename the arguments at the call sites and keep every value and position the same. Renaming the helper's parameters back would ripple into every other caller of this shared utility, so I will leave it alone. The name talkingAbility reads oddly for a special ability, but it is the parameter that carries the special triggered abilities, so SpecialAbilities still goes there. Both forms need the fix. Velocip2 passes null categories and its own 3/3 stats and sprites positionally, and it must keep doing so, so that it only ever arises through transformation.

The same renaming goes across the other card files, including Styracosaurus, Suchomimus, Othnielia and Spinoraptor, and a plain SimpleCard call. A startup test should load the plugins and check several things. Sauria_Velocip and Sauria_Velocip2 should exist, and Velocip2 should be 3/3 with no meta categories. Both should carry the special ability and be limited to one per deck. Each should point at the other through CustomTransformerTransformation. The first form should keep the Sauria_Bone alternate portrait.